When several property events are saved at the same time, they can end up with the same line number. This corrupts each other's records. Every concurrently saved event should get its own distinct line number, so that parallel saves are reliable.

Today DataPortal_Insert opens a connection, calls GetLineNo to work out the next line number, and then runs ExecuteInsert, with no transaction around the pair. Two saves running in parallel can both read the same next number before either inserts, so they collide. I want the read and the insert inside one transaction, committed only after the insert. That way SQLite serializes writers and a second saver cannot pick the same number.

Wrapping the insert is not enough on its own. The commands come from CreateSQLCommand, and those must join the open transaction, because SQLite rejects commands on a connection that has a pending transaction unless they are tied to it. So I open connections as a SqliteConnection subclass that exposes its current transaction, and CreateSQLCommand assigns it. Other insert paths that share this helper probably benefit too, but they still need a look. The test should fire 20 concurrent NewPEVAsync/SaveBOAsync calls and assert that the LineNo values come back as 20 distinct numbers.